The OAuth2 token manager should build against the current core libraries again, without depending on the ZalviRo.Core.Objects namespace. Loading the encrypted token map from disk has to keep working: it still decrypts into JSON and restores every saved token entry.

Right now the load path passes tokenDataMapBase64, additionalEntropy and a DataProtectionScope (LocalMachine or CurrentUser, depending on encryptForLocalMachine) to the decrypt helper. It then calls ToNonSecureString() on the result, which comes from ZalviRo.Core.Objects. FromJson then rebuilds MapKeyToTokenData as a ConcurrentDictionary<string, TokenData>. The helper probably hands back a plain string now, so that conversion and the using directive both go. I should still confirm the helper's return type. Rewrapping the result just to call the old extension would keep the dependency I'm trying to drop.

Dropping that namespace affects other files too. Unqualified Ini references now need the full name ZalviRo.Configuration.Common.Ini. The optional refresh_token, id_token and scope reads should call Lookup with throwIfNotFound: false, so a missing field gives null instead of an error. Another file needs ZalviRo.Core.Security.Principal imported. A test should save and reload a token map under both scopes and check that the dictionary comes back the same.